The test fixture records the machine's existing .NET Framework "Release" registry value before the tests run so it can be put back afterwards. It currently does this with a hive-prefixed path string in a field initializer. It should read the value through a properly scoped registry key instead. A missing key must still count as "no previous value".

Today m_oldRelease is filled in a field initializer. It calls Registry.GetValue with a string built by prefixing NdpKey with the LocalMachine hive name, and null as the default. That works, but it hides the key handle inside the convenience call. It also depends on the hive prefix string being written correctly. And it runs before the constructor, so the read is separate from the rest of the setup. I want the snapshot taken in the constructor next to the directory creation. I want it done by opening NdpKey under Registry.LocalMachine in a using block, so the handle is disposed as soon as the value is read. This probably also matches how the fixture touches the registry elsewhere, but I still need to check Dispose for that.

The edge case that matters is NdpKey not existing. OpenSubKey returns null, and the null-conditional keeps m_oldRelease null, the same as Registry.GetValue gives for a missing key. A key that exists but has no Release value also yields null. m_oldRelease stays readonly, since it is assigned in the constructor. m_newKeys still runs as an initializer, before the constructor body. A test should check that after Dispose the Release value equals the snapshot, and that no value is left behind when there was none before.